The chart's legend does not list the optional symbols a user has set up. Each of the eight optional symbols that has a date field chosen should get a legend entry showing its field name and its shape. This lets readers tell the symbols apart on the printed chart.

The module already holds the eight optional-symbol settings in ganttoptionalsymbolsField and ganttoptionalsymbolstype, indexed 1 to 8. Nothing turns them into legend entries on OBJMilestonesTemp, so the legend says nothing about those marks. I will add a public routine. It clears the legend with setlegendproperty("Clearlegend", 0, 0) and then walks the eight slots. For each used slot it calls setlegendtext with the field name and SetLegendSymbology with the shape type.

A slot counts as unused when its field is blank or reads "none" in any case, which is why I compare with LCase. The legend index has to run on its own counter rather than on the slot number. Otherwise unused slots would leave gaps in the legend. Clearing first means calling the routine again does not pile up duplicate entries. Where it gets called from still needs a look. A test should check that blank and "None" slots are skipped and that the entries are numbered without gaps.